When a new contract opens, the purchase and return operation fields come pre-filled from the branch configuration, but the name shown beside each code can belong to a different operation. Each label should show the description of the exact operation whose code is in its field, as long as that operation is valid for purchase or return. Otherwise users see a misleading operation name.

The form fills `txtOperacaoCompra` from `configuracao?.CodigoOperacaoContraNota`. It then calls `BuscaNomePesquisaSecundaria` to look up `DS_OPERACAO` in `TBL_CEREAIS_OPERACOES` for that code and put it in the label. Each call passes an extra filter on stock code: 1 or 3 for purchase, 2 or 3 for return. That filter is a bare `CD_ESTOQUE = 1 OR CD_ESTOQUE = 3`. The helper probably joins it to its own `CD_OPERACAO` match with AND. If so, precedence binds the AND to the first term only, and any operation with stock code 3 matches whatever the code typed. The label can then show an unrelated operation's name. I still need to confirm how the helper builds its WHERE clause.

The fix is to put parentheses around each OR filter at the call site, so the filter stays a single condition. I could instead have the helper wrap every secondary filter itself. That touches every other caller, though, and I'd want to review those first. For now I keep the change local to these two calls. A test should open the form and check that both `lblOperacaoCompra` and `lblOperacaoDevolucao` equal the `DS_OPERACAO` of the code in their textbox. Stock code 3 is the case that matters most, since it qualifies for both fields.